Images and indexed palettes in a Lab colour space render with the wrong colours. The a and b components of each 8-bit sample should map linearly across the colour space's /Range, so that a sample of 0 gives the minimum and 255 gives the maximum. Today a mid-range sample such as 80 80 80, which should come out as near-neutral grey, comes out strongly tinted. The same fix must apply to direct Lab images and to indexed images with a Lab base.

Both the direct image path and the indexed palette path compute L as the sample divided by 2.55, which already spans 0 to 100. For A and B, though, they only add Amin or Bmin to the raw 0–255 sample. With a range of -100 to 100, a sample of 0x80 becomes about +28 instead of about 0.4. Wider or narrower ranges are wrong too, because the offset is never scaled by the width of the range. The fix is to decode linearly, the way the PDF decode of samples into a range works: Amin plus the sample times (Amax − Amin) / 255.0, and the same for b with Bmin and Bmax. Every range gets this treatment, not only the default. Computing in double avoids integer truncation. The indexed path gets its parameters from BaseColorSpace.LabParameters, so it needs the identical formula, and I still need to check that Amax and Bmax are filled in there whenever Amin and Bmin are.

A test should render a 1×1 Lab image with samples 80 80 80 and Range [-100 100 -100 100], plus an indexed image whose palette entry is 808080. Both should match CieLABtoRGB at L = 0x80 / 2.55 with a = b = 0, within a small tolerance, since the true a and b are 0.4 rather than exactly zero.